The room-config API in the DataCenter database manager is still named after "Galvelio", while the rest of the service already talks about Nemo: the service observer is an INemoServiceObserver and the local database file is nemo.mdb. Callers should be able to update the room config using Nemo naming, with the existing on-disk table and data left untouched so installed machines keep working.

Today the database manager has clearGalvelioRoomConfig_priv, which deletes every row from the table named by galvelioRoomConfigTableName. It also has a public updateGalvelioRoomConfig that takes the config object plus a waitDone flag. With waitDone set, it sends updateGalvelioRoomConfig_priv(config, true) onto mHandler and waits for it to finish; without it, it only posts the call. I want to rename this family to the Nemo form: clearNemoRoomConfig_priv, updateNemoRoomConfig and updateNemoRoomConfig_priv, with the config parameter typed as DBNemoRoomConfig.

The important edge case is existing databases. The static field becomes nemoRoomConfigTableName, but its value has to stay "galvelioRoomConfig". Otherwise upgraded installs would look for a table that doesn't exist and lose their stored room config. The log text "clear GalvelioRoomConfig exception" can probably stay as it is. The observers using directive also goes, since the observer type now comes from elsewhere.

Other things still need a look. The private update method body needs renaming, and so does the IDatabaseMgr interface declaration, along with FakeDatabase and every external caller of updateGalvelioRoomConfig. A test should check that updateNemoRoomConfig with waitDone set persists a row that can be read back from the galvelioRoomConfig table. It should also check that the clear method empties that same table.